The search-kinds tests only run searches with "Everywhere" ticked. Nothing checks what a search returns when a particular group is picked in the client tree instead. Users often narrow a search to one group, so a scoped search that lists the wrong association's records, or none, would go unnoticed. I want a test that searches Invoice Number for "GL-" with the group Willow Creek Homes chosen. It should show that the results are exactly that association's invoices: Willow Creek HOA's GL-1001, GL-1002 and GL-1003.

The Search helper in the test class sets up a temporary home for the saved connection, loads the tree view control, shows the search form and calls its LoadForm the way the form's Load would. It then ticks chkEverywhere unconditionally, picks the kind in cboSearch, types into txtSearch and clicks Search. It returns the result rows as arrays of cell text. So every test here covers the unscoped path. Whatever the form does with the node focused in the tree is never tested.

I don't want to write a second helper that copies most of this one. I'll give Search an optional group name instead. With no group, chkEverywhere stays ticked, so the existing Invoice Number and Preferred Language tests keep their meaning. With a group, chkEverywhere is unticked and the matching group node is focused in the tree before the kind and text are set. I also considered pointing the form at a group object directly. But the point is the user's path, choosing in the tree, so focusing a node in tvMain is the more honest setup.

Finding the node has two catches. First, the sample associations are inactive, so the tree hides them until "Show Inactive Clients" is clicked. I'll read the caption of tsbShowHideInactiveClients and click it only if it still offers to show them, so a tree that already shows them isn't toggled back. Second, branches load as they open. The group may sit under a collapsed parent, so I poll with WaitFor. Each pass takes the node list, looks for a node whose Tag is a Common_Objects.Group with the wanted Name, and expands every unexpanded node that has children. The poll stops once the node turns up, and then that node becomes FocusedNode. I'm assuming WaitFor lets the UI thread pump so that lazy loads can finish. The existing helper probably does, but I should confirm. If the group name is wrong, WaitFor should time out rather than hang.

The new test searches "Invoice Number" for "GL-" under "Willow Creek Homes". It compares only the first two cells, client and invoice number, joined and sorted: Willow Creek HOA with GL-1001, GL-1002 and GL-1003. I'm keeping the assertion to two columns so the test pins down the scoping and not the column layout, which the everywhere test already checks with vendor and amount. Sorting keeps it independent of row order. It should fail if the scoped search drops the group, returns invoices from other associations, or returns nothing.

Nothing outside the helper should need to change. The everywhere callers pass two arguments and get the same behaviour as before. The shared Sta module and the other test classes don't depend on this helper's signature.